In DucksManager, the private method that spawns one animal from the pool is named `createDuck2`. The name gives no hint of what it does or how it differs from other creation paths. It should get a name that says it creates a duck right away, so readers of the spawning code can follow it.

`createDuck2` calls `createNormalDuckFromPool` and is used in two places. One is the start-of-level routine, which resets `mNumberOfDuckInCurrentLevel` to zero, increments it, and spawns one duck. The other is the kill path, which spawns a replacement while `LevelManager._instances._currentLevelUpLimit` is still greater than `mkilledDuck`. The "2" suffix is unclear and suggests a sibling variant exists. I'll rename it `createDuckNow`, since it spawns immediately instead of waiting on `mCreateDucksDelay`. This matches the same clarity pass going through other classes, such as the `mYlevell` rename and the enum comparison for Lion.

Because the method is private, only these two call sites in this class need updating, and behaviour stays exactly the same. A string search for the old name elsewhere, for example reflection or `SendMessage`/`Invoke` calls that pass method names as strings, still needs a look, because those would break silently. A quick play-through is enough to check this. It should confirm one animal spawns at level start and one replacement spawns per kill until the level-up limit is reached.